Rectangular bends can only be built from explicit width and height vectors, which callers have to work out from the arc by hand. I want a bend to be creatable from an arc plus a plain width and height, with width across the arc in its plane and height along its normal. I also want the four section corners at any point along the axis arc, for outlines, cuts and tests.

The bend already takes an axis arc, a width vector, a height vector and caps. Deriving those vectors is easy to get wrong: width must lie in the arc plane, across the flow, and height along the arc normal. So I add a private static helper that takes scalar width and height. It normalises the arc normal and the begin tangent, takes normal × tangent for the width direction, and halves both sizes because the vectors run from the axis to the edge. If either size is at most Epsilon.SpaceEpsilon, it returns null instead of building a flat bend. The return type is already nullable, so callers must check it.

The corners at an arbitrary axis point are the begin section turned about the arc center. I get the signed angle from the begin point to that point with atan2: the cross product dotted with the normal, over the dot product. Rotating about D3Point.Null around the normal turns the width and height vectors, because only directions matter. If either radius vector is null, which happens when the begin point or the query point lies on the center, there is no angle, so I return null. Corners run −w−h, +w−h, +w+h, −w+h. Tests should check these things. At the begin point the corners equal the begin section, and at the end point they are turned by the arc angle. The width stays perpendicular to the tangent, and a zero size gives null.